When the player runs into a wall block to its left or right, it bounces (its horizontal speed flips and loses 0.2), but its x position is never pulled back out of the wall. It only gets rounded, so it can stay overlapping the block and glitch on the next frames. A side bounce should put the player back at its cell's position, and a test should check this.

In the side-collision branches the game checks the `b` cell to the right or left of the player (x plus or minus half the width). On a hit it sets `player["x"]` to `Math.Floor(0.5 + player["x"] / mwh * mwh)`. Dividing by `mwh` and multiplying by `mwh` again cancels out, so this only rounds x to the nearest whole number. The speed reversal works, but the position stays wherever the player was when it entered the wall. The fix is to use the same grid mapping that the cell lookup already uses, `Math.Floor(0.5 + x / mwh * size)`. That gives the column index, and multiplying it by `drawdistance` gives the x position of that column. I do this in both the right and left branches and update the Korean comments to match. I am not adding a separate clamp or a stored offset, because the grid index expression already describes the cell.

The existing bounce test only compares the speed string. I extend each case with an expected x and compare it using `Number(Get("player")["x"])` at 6-digit precision. For the vertical cases x should stay at 300. For the side hits, the values I expect (298.2 starting from 305 with speed 2, and 301.8 starting from 294 with speed -2) are the snapped column position plus the new speed. This probably depends on the move being applied after the collision within the same `Step`, so I should check that ordering. It also assumes `drawdistance` matches the spacing that `mwh / size` implies.